Clicking a ribbon element whose Tag is null throws, because the handler calls ToString on the Tag before checking for an empty command. It should do nothing and still mark the event handled. The registry helpers that read and write the app-plus file path and the Config values open subkeys and never close them, so handles pile up over a session. They should be released once each helper is done. Also, while collecting buttons, an element that is not a RibbonButton probably goes into the list as null rather than as itself.

The click handler tests for a command with string.IsNullOrEmpty on (sender as FrameworkElement).Tag.ToString(). A null Tag throws a NullReferenceException before the check can run, and e.Handled is never set. Convert.ToString returns an empty string for null, so the guard fails quietly and execution falls through to e.Handled = true. The call to ExecuteCommand can keep using Tag.ToString(), because that line is only reached when the Tag is non-null and non-empty.

The registry helpers open registKey or tmpKey and then an MSKey under them, and none of them are closed. I'll close them on the normal path right after the last use. In the CommonSettings helper, registKey is no longer needed once MSKey is open, so I close it before the null check. That way the early return for a missing CommonSettings key doesn't leak it. Wrapping everything in using blocks would also cover the exception path, but it means restructuring each try/catch. Explicit Close calls keep the change small and consistent with the sibling files getting the same treatment. I still need to confirm that MSKey cannot be null where the read helper now closes it, because a null there would throw into the catch.

In the button-collecting loop, `ele as RibbonButton` turns any element that isn't a RibbonButton into null, even though the code just checked ele != null. Adding ele directly probably matches the list's element type, which still needs a look. Tests should pin down three things: clicking an element with a null Tag marks the event handled without throwing, the registry values still read and write the same, and a mixed group yields no null entries in the buttons list.